When an SDTImpresionDelSocioRetorno object is loaded with FromXml, its Encabezado and Datosrepimpresa members always end up marked as present, even when the XML left them out. Callers that check whether a part was actually sent cannot trust that result. FromXml should keep each member's presence state exactly as the deserialized XML had it. Blank input should still leave the object unchanged.

Today FromXml deserializes into a temporary SdtSDTImpresionDelSocioRetorno and copies the two members through the gxTpr_Encabezado and gxTpr_Datosrepimpresa properties. The doc comment says the property setters reset the null flags. So whatever gxTv_SdtSDTImpresionDelSocioRetorno_Encabezado_N and ..._Datosrepimpresa_N the serializer produced is thrown away, and both members probably look present afterwards. That is the cause. The setters are written for callers assigning a value, not for replaying a parsed state.

I will assign the backing fields gxTv_SdtSDTImpresionDelSocioRetorno_Encabezado and ..._Datosrepimpresa directly, and copy their _N flags as well. I won't touch the setters, because other callers rely on them marking a member present. The children are still taken by reference from the deserialized object, as before. I'll update the summary comment to match. Sibling SDTs with the same FromXml pattern also switch to assigning their backing fields directly, but only some of them copy the _N flags as well.

A test should deserialize XML that omits one child and check that its _N flag survives unchanged rather than reading as present. It should also check a full document for the same values and flags, and whitespace-only input for an untouched object.